The encounter history code repeats its bounds as bare numbers in several places. The store constructor clamps encounters to 10–500 and days to 7–365 with defaults of 100 and 30. The state validator rejects more than 500 encounters or 365 days. The log line hardcodes schema version 1. The validators carry their own caps on numbers, counters, players, enemies, kills and receipt ranges. Nothing ties these copies together, so changing a limit in one place can quietly disagree with another. I want each limit defined once and used everywhere, with no change in behaviour.

Right now the EncounterHistoryStore constructor defaults maxEncounters to 100 and maxDays to 30. It clamps them with Math.Max(10, Math.Min(500, …)) and Math.Max(7, Math.Min(365, …)), and its Log method writes "SchemaVersion=" followed by a literal 1. The same 500 and 365 show up again in HistoryState.Validate as the HistoryStateBounds check. The 512 revision cap lives in both Fingerprint and Validate. The validators have their own 1e18, 1000000000000L, 256, 1024 and 4096. The real risk is the pairing between the store's clamp ceiling and the validator's bound. If someone raises the clamp to 600 but leaves Validate at 500, a store could end up holding state that fails its own validation.

I'm moving all of these into one HistoryLimits holder. Every site will read from it: the default parameters, both clamps, the schema version in the log, the state bounds, the revision cap, and the numeric, counter and daily-shape caps. Using constants, rather than values passed in per store, keeps the default parameters legal in C#, because defaults have to be compile-time constants. It also keeps Validate independent of any store instance. Every value must match its old literal exactly: the clamp to 10–500 and 7–365, the defaults of 100 and 30, and schema version 1. The constructor comment that describes the clamp stays accurate. Some names may collide, for example MaxDailyEnemies and MaxDailyKills are both 1024 but mean different things, so each gets its own name even though the values match.

Tests should pin the clamp edges. A request of 5 encounters should end up at the minimum, 1000 at the maximum, and day requests below 7 or above 365 should land at those bounds. A state carrying exactly the maximum encounter count should pass Validate, and one more should throw HistoryStateBounds. The log output should still contain "SchemaVersion=1". I'll also search the rest of the project for any leftover copies of these literals.